Two small readability problems in the service template settings code. In the save routine, the StringBuilder that collects the per-detail-field UPDATE statements is named as though it collects deletes, which misleads anyone reading or debugging the transaction. In the lookup of the default service template's UseForm, the fixed SQL text is passed through string.Format for no reason. The wanted outcome is clearer code with exactly the same SQL and the same behaviour, so later maintainers are not misled.

In the save path, after the main settings are written, a loop over detailIDs appends one UPDATE per detail field. Each one sets isShowInAdd on dbo.CRM_ConstDefineCusSetting, filtered by CoObject, CoTempletID and ID. If anything was appended, the text runs as one command on the open connection and transaction. The builder holding this text is called sqlDel2. That name points to DELETE statements, but the builder only holds UPDATEs. The comment above the loop already says that detail fields only carry the "show in add" flag. I am renaming the builder to detailUpdateSql so the name matches the comment and the SQL. I rename only that builder. cmd2 and the rest of the transaction code stay the same, and so does the emptiness check on the builder's Length.

The second spot builds the query for the default service template's UseForm by calling string.Format on a literal with no placeholders. The call does nothing except invite someone to add arguments later. A plain verbatim string gives the same text. The comment about getting zero or several rows back still holds, because the WHERE clause is unchanged.

Neither edit should change runtime behaviour. The generated SQL is identical, and no public signature changes. Tests only need to confirm that saving detail settings still updates isShowInAdd for each listed ID inside the transaction. The default-template query should also still return the same table for zero, one or several rows flagged isDefault=1.